The hospital window test never checks what the managing panel looks like when nothing is being healed. With no healing in progress, the cancel and speed-up buttons should stay hidden. Without a check, a regression that shows them with nothing to act on would pass unnoticed.

The test opens the hospital through the cure button and waits until GUIWndHospital.instance.isShow is true. It then goes straight to the heal-at-once flow: it presses readyManageFunction.completeImmediatelyBtn and checks the general confirm dialog. At that point no healing has started. Still, nothing asserts that managingFunction's cancelBtn and speedBtn are hidden. If the window showed them anyway, the player would get controls that refer to no healing, and the test would still pass.

I'm adding one assertion right after the window handle is fetched and before any button in the window is pressed, so it captures the idle state. I use activeInHierarchy rather than activeSelf, because what matters is whether the buttons are visible. I put both buttons in one Assert.False over their OR, which fails if either one shows. The idle state needs no extra setup, and the rest of the test stays unchanged.